In the CTe 4.00 send conversion, a line with too few columns for the barcode block still logs an error. But the XML output is left with an unclosed codigobarra element, and the same happens for dadosAdicCodigoBarra. The generated document should stay well-formed even when such a line is short.

Right now the codigobarra opening tag is appended inside the try. Then the three AddTag calls index campos at nField, nValue and nType, and only after those succeed is the closing tag appended. If the split line lacks one of those columns, the IndexOutOfRangeException is caught and logged, but the closing append never runs. The StringBuilder ends up holding an open element, so every element after it nests wrongly. The same structure exists in the dadosAdicCodigoBarra command, so I'm fixing both in the same way.

I could move the opening tag out of the try, or only open it once the columns are validated. But the simplest fix that keeps error logging unchanged is to move the closing append into a finally block. Whatever happens, the opening tag has already been written, because it is the first statement in the try and appending a literal won't throw. The catch blocks stay as they are. Tests should feed a line missing the type column and assert that the error is recorded and that the output is balanced.